The display controller reads and writes its `displayData` availability array with bare numbers such as 0 through 7. So do the code that fills that array from the XML project file and the camera parameter setup. Nothing in those places says which slot belongs to flats status, surroundings, plants, people, cars, the underground garage, parking places or info points. That makes the code hard to read and easy to break by using the wrong index. Every access should name the display it means, and runtime behaviour must stay exactly as it is today.

Right now `displayData` is a bool array indexed by position. In `DisplayStart`, `UpdateVisibility`, the availability getter, the toggle handler and the garage show/hide blocks, the code writes things like `displayData[2]` for plants or `displayData[5]` for the garage. The int switch that sets `displayHouses`, `displayPlants`, `displayPeople` and `displayCars` matches on the literals 1 to 4. The only place that spells out the mapping is the getter's switch over `DisplayType`, where `FlatsStatus` returns index 0, `Surroundings` returns 1, and so on up to `InfoPoints` returning 7. A reader has to check that switch each time to decode any other access. The same literals appear in the XML loader's `switch(i)`, which picks `FLATS_STATUS`, `HOUSES`, `PLANTS` and the other nodes.

The cause is that the `DisplayType` enum already exists but the array indexing never uses it. I want to replace every literal index with `(int)DisplayType.X`. That only keeps behaviour the same if each enum member's integer value equals the index it stands for today. The getter's switch implies that ordering, but the enum declaration still needs a look. I need to confirm the members are declared in the order FlatsStatus, Surroundings, Plants, People, Cars, UndergroundGarage, ParkingPlacesStatus, InfoPoints, starting at zero, with no explicit values that break the sequence. If the order differed, this cleanup would silently move data between slots.

I am choosing a cast at each call site over two larger reshapes. I will not change `displayData` into a dictionary keyed by the enum. I will not change the int parameter of the first switch to `DisplayType`. Both would touch callers and the XML loading path, and the goal is readability with no change in behaviour. Casting in `case` labels works because `(int)DisplayType.Plants` is a constant expression. I also considered collapsing the getter to a single `displayData[(int)type]`. I am keeping the explicit switch, because its `default: return false` guards against an out-of-range value that would otherwise throw.

Some spots need care. The garage condition in `UpdateVisibility` combines the availability check with `!displayGarage != garageToHide[0].activeInHierarchy`. I will only replace the index there and leave the rest of the expression alone. `DisplayStart` writes `false` back into the FlatsStatus, UndergroundGarage, ParkingPlacesStatus and InfoPoints slots when their controllers or objects are missing. Those writes must hit the same slots as before, or `isAnyDisplayAvailable` will be computed differently. The garage blocks pair `displayPlants` with the Plants slot, `displayPeople` with People and `displayCars` with Cars. Each name has to be paired correctly.

The same problem exists in other files. The XML loader's switch over `i` should use the `DisplayType` casts so that the node it reads and the slot it fills line up by name. The camera setup calls `AddCameraParams` with literals 0 to 6 for the view modes, and the trailing comments already name them. I will switch those to `(int)ViewMode.X`, which again assumes the `ViewMode` ordering matches the comments and is worth confirming.

A test should pin down that behaviour is identical. Loading a project XML with a known set of display flags should give the same `displayData` contents as before. `DisplayStart` with no flats controller should clear only the FlatsStatus slot. With no objects tagged `GarageToHide`, it should clear only the UndergroundGarage slot. The getter should return the matching slot for each `DisplayType`. Toggling plants, people or cars should flip the corresponding visibility.